When a salinity scenario is set to use the design program, the salinity run in the app ignores the last irrigation design. Plants go into the simulation without their irrigation method or the hydrozone they were assigned to, and no design schedules are handed to the run or to the compare run. So "use design program" cannot draw on the designed watering. After an irrigation design exists, both scenario A and compare scenario B should run each designed plant on its design schedule.

Today RunSalinity builds a SalinityPlant for every point plant, meaning plants with no AreaBoundary. It fills in Id, SpeciesId, position, a clamped age and the site ZoneId. Then it calls SalinitySite.Run, and SalinitySite.RunCompare when a B scenario exists, passing only the scenario, zones, plants, species lookup and monthly climate. Nothing connects a plant to the irrigation design. With UseDesignProgram set, the simulation has no design schedule to apply, because it knows neither the plant's hydrozone and method nor the schedules themselves.

I'll key the last irrigation design's per-plant records by PlantId and fill Method and HydrozoneId on each plant from them. HydrozoneId comes from the design record's ZoneId. It must stay separate from the site ZoneId, which still picks soil and water. If there is no LastRun, design or plant list, the dictionary is empty and both fields are null, so the run proceeds as before. A plant the design did not cover also gets nulls. I'll get schedules once from SalinitySimulationService.DesignSchedules() and pass the same set to Run and RunCompare. That keeps A and B on identical inputs and avoids rebuilding the schedules. The two calls need the new parameter, and I should check that DesignSchedules copes when no design exists. Deriving schedules inside SalinitySite would be possible, but it would tie the site model to the irrigation service.

The test helper mirrors these steps, so it needs the same plant fields and schedule argument. It also needs an optional B scenario. A test should run the irrigation design, then both scenarios with UseDesignProgram, and assert that the designed units in A and in compare B report "design program" as their ScheduleSource.